With the rectangle zoom tool, dragging right-to-left and upward is meant to step back one view, and left-to-right and downward to step forward. These history moves do not work properly. Stepping back and then forward again does not return to the zoomed view. Stepping back twice does not walk further back through the history. A click or a very short drag also leaves an extra entry in the history. The history should change only when the view is actually zoomed or recentred. Moving back and forth through it should be repeatable.

Right now the mouse-up handler for the rect tool calls ZoomToRect and then calls PushCurrentView every time. ZoomToRect itself can end in several ways. If there are no layers, or the drag is under 25 pixels on both axes, it returns without doing anything. A right-to-left drag that is not upward calls GotoPreviousView and returns. A left-to-right drag that is not downward calls GotoNextView and returns. Only the remaining paths call SetCenter with a new zoom. The handler cannot tell these cases apart, so after going to a previous view it pushes that view onto the history. That probably drops the forward entries or duplicates the current one, so a following "next" has nowhere to go. Short clicks also pile up duplicate entries.

The smallest fix is to have ZoomToRect report whether it changed the view. It returns false on every early exit, including after the history moves, and true after SetCenter. The handler then pushes only on true. I prefer this to having ZoomToRect push internally, because it keeps history bookkeeping in the caller, where it already lives. It also leaves ZoomToRect usable by other code without side effects on the history. I still need to check other callers of ZoomToRect. Changing void to bool is source compatible for them, but any that push afterwards may want the same guard.

The test should zoom in once, then drag back, forward, and back again. It should assert the zoom alternates between the original and 2.5 times the original. That pins down that history moves push nothing and can be repeated.